Some local variables in the projectile code have short or unclear names: `cp` and `l` in the Doppler pitch calculation, `a` in the coin ghost's age handling, and elsewhere `coinGhost2` and `altalt`. The comments already talk about "listener", "source" and the coin's age, but the code uses different names, so readers have to map one to the other. Please give these variables names that say what they hold and match the comments. Behaviour must stay exactly the same, since this is about readability for people maintaining the sound and coin logic.

The Doppler function projects the source and listener velocities onto the direction to the listener. It scales each by DopplerLevel and clamps it to ±0.9 of the scaled speed of sound, then returns (cs + l) / (cs − cp), clamped. The comment above it already writes the formula as (c + listener) / (c − source), so `cp` and `l` make the reader translate. I'll rename them to `source` and `listener` so the code reads the same as the comment. In the coin ghost update, `a` is the candidate new age: taken from the synced coin, or advanced by Time.deltaTime when there is none yet. It is compared with the stored `age` minus 0.05 to detect a Rearm. Calling it `newAge` makes that comparison read as "new versus old", which is the whole point of the check.

This is only a rename, not a restructure. I won't pull the Doppler math into helpers or touch the clamps. Any change in expression order or bounds risks a change in behaviour, and the aim is readability. One thing to check: whether the class already has a field or member called `source` or `listener`. A local with the same name would hide it in C#. That compiles, but it could mislead a later reader or break some other use inside this method. If there is such a collision I would choose other names. The same goes for `newAge` against existing members.

The same cleanup goes in the file that registers the coin and chainsaw projectiles. `coinGhost2` becomes `coinGhost`, which is free as long as no other `coinGhost` is declared in that scope, and I need to confirm that. `altalt`, the chainsaw's ProjectileSimple, becomes `altSimple`. For tests, the behaviour should stay pinned. A source closing at 100 units/s at scale 1 should still give about 1.17. A coin age that drops by more than 0.05s should still reset the flash and charge state, and a smaller drop should not.